A few spots in the code assign a value to a local and then use it once right away: a timestamp comparison in the update check and the temp-path builder in GetUpdateFile. These should be tidied for readability, with no change in how updates are detected or where downloads land.

In the update check, after getting the response, the code copies res.LastModified into a local DateTime and compares it with lastUpdate, returning true when it is strictly later. GetUpdateFile takes the part of the URL after the last '/', joins it to Path.GetTempPath() with a backslash, stores the result in tempFile and returns it. Neither local adds meaning, so I return the expressions directly. The same cleanup seems to be going on elsewhere, such as the ObjectKinds split and the settings-to-modeSettings rename, so this fits that pattern.

I am not touching the behaviour. The comparison stays CompareTo(lastUpdate) > 0, and the path keeps the explicit "\\" joiner even though Path.Combine might read better. Changing that could alter the string if GetTempPath already ends in a separator, so it belongs in a separate change. A test should confirm that the same URL still yields the same temp path and that an equal timestamp still reports no update.